The token class is harder to read than it needs to be. Its private initializer carries a misspelled name. Validation stores results in throwaway temporaries before returning or comparing them. A local holding a bit-shift amount is called "minutes", which suggests it is a time value. The static helper that builds a combined token string is also more verbose than necessary. I want this tidied up for clarity, with no change at all in how tokens are generated or validated.

The constructor of iJob5Token calls a private method named init_intsnace, which is a typo for "instance". That method derives _tokenBase from the current UTC time. It is private and only called from the constructor, so I can rename it to init_instance by updating just the definition and that one call site. The public surface does not move.

In the single-string overload of IsValidToken, the result of the two-argument IsValidToken goes into bRetvalue and is returned on the next line. I can return the call directly. In the two-argument overload, a local called minutes starts as minutesFromTokenBase % 10 and is reduced with %= 7 when it exceeds 8. It is then used only as the right-shift count applied to parsedTokenBase, and the result goes into temp just to be compared with parsedToken. Calling it minutes is misleading, because it is a shift amount and not a time quantity, so I will rename it to shift. I will also compare the shifted value inline and drop temp. I will keep the arithmetic, the > 8 bound and the order of the early returns exactly as they are, so every input yields the same result.

In the other file, MakeTokenSingleString assigns a new instance to a local just to read TokenSingleString. I can read the property straight off the constructed object. For tests, existing behavior should hold: a freshly made single string should validate, malformed inputs should still return false, and generated tokens should keep their current format.